The relation access layer still calls the shared cache through old names: a data-specific lock accessor and the relation collection's `Contains`, two `GetData` overloads, and `AddEntityRelationItem`/`RemoveEntityRelationItem`. The shared cache now exposes one consistent API that every consumer (companies, categories, projects) uses, so this class no longer lines up with it.

Bring this class onto that common API without changing what its methods return. Also make the ownership check compare against the user type the shared cache now uses for non-owned entities. That keeps the whole client building against a single cache surface.

This class wraps every read and write of entity relations in the shared cache's reader/writer lock. Reads take the reader lock with a 10000 ms timeout outside the try. Writes take the writer lock, call the server's `EntityRelationDB`, and update the cached relation collection. Events are raised only after the lock is released. At the moment it gets the lock through `GetDataLock()`. It queries relations with `Contains` and two `GetData` overloads, one taking a target type and relation type, the other only a relation type. It mutates the cache with `AddEntityRelationItem` and `RemoveEntityRelationItem`.

The shared cache has settled on one vocabulary, and the sibling consumers are moving to it too. Companies, categories and projects all now use `GetLock()`. The project and company code query with `GetRelatedIds(type, id, targetType, relationType)`, and company insertion uses `AddRelationItem`. This class is the odd one out, so I need to move it to the same names. I'm not wrapping the old names in local helpers. Keeping aliases would preserve exactly the inconsistency the shared API is meant to remove, and every other consumer is calling the cache directly.

The two `GetData` overloads deserve the most care. The four-argument form returns `Guid[]`, which `GetLinkEntity` indexes and `ListAllIds` returns directly, so it maps onto `GetRelatedIds`. The three-argument form goes to `GetRelatedEntities`, which by its name probably returns related entities rather than ids. I still need to confirm that its return type matches what this method declares. With distinct names, overload resolution can no longer silently pick the wrong one. `Contains` becomes `ContainsRelation`. Add and remove become `AddRelationItem` and `RemoveRelationItem`. That includes `MoveLink`, which must keep removing before adding so that moving onto an identical link still leaves it cached. It also includes the bulk load path and `InternalSynchronize`.

`IfOwnEntity` is the one place with a semantic touch. It compares the cached entity's `UserType` against `UserType.PlatformSide` and returns true for anything else. The shared cache now uses `UserType.Shared` for the non-owned case, probably as the same role under a new name, so the comparison switches to that. I still need to check every other `UserType` value to be sure none of them used to mean "not owned". The comment above still says PlatformSide and needs a look.

Nothing about locking, timeouts, ordering of server calls against cache updates, the copies passed to event handlers, or the event sequence is meant to move. The edits should stay pure substitutions in every method, with the single exception of the enum value. Outside this file, the rest of the project needs a sweep for any remaining callers of the old relation or lock names. Namespace imports that used `PELDEBEX.Client.Access.Cache.Shared` as a namespace may also need updating, since the siblings now import it with `using static`.

A test should pin down `GetLinkEntity`. It returns null when no owner link exists and the first id's entity otherwise. `ListAllIds` and the entity-returning query should give the same results as before for a seeded cache. `IfOwnEntity` should return false for an entity of the shared user type and true for the other types. `MoveLink` onto an identical relation should leave it present. Insert, delete and move should each release the writer lock, so that a subsequent reader acquire succeeds.